The queue tests in this class are all marked with a 60-second timeout, but they are plain synchronous methods, and the test runner probably does not enforce a timeout on those. If a threading bug makes one of them hang (a missed signal, a deadlock in the queue), the whole run stalls instead of that one test failing. Each of these tests should fail on its own once its limit passes, so that a hang shows up as a named failure and the rest of the suite still runs and reports.

Every fact in this block has `[Fact(Timeout = 60000)]` on a `public void` method whose body calls one synchronous helper: `FastEnqueue`, `SlowEnqueue`, `SlowFastEnqueue` and the other speed mixes. Each helper is called once with 1 and once with `ManyThreadsCount`. The helpers block the calling thread while the queue works. As far as I understand xUnit, `Timeout` only takes effect for tests that return a Task. For a void test the attribute is effectively ignored, so the 60 seconds never fires. A test that hangs in one of these helpers would hold its thread until someone kills the run.

The cause is the return type, not the helpers. The helpers are doing what they should: they run the queue against real threads and check the timing windows described in the comments, such as the one-thread window of 10000 + 500 ms. I don't want to touch that logic.

The code suggests two fixes. I could rewrite each helper as async and await inside it. But the helpers are built around threads, sleeps and blocking waits, so making them async would spread through all of them and change what they measure. The smaller fix is to make each test return a Task that runs the unchanged helper on a pool thread. The runner can then race that Task against the timeout and report a failure when it loses. That is one line per test, and the fourteen tests stay parallel in shape. I'll write `System.Threading.Tasks.Task` fully qualified. That leaves the file's using directives alone and avoids any clash with names from `System.Threading` or the project's own `Priberex.Threading` namespace.

There are edge cases. When the timeout fires, the runner stops waiting, but the helper does not stop: the hung pool thread and any threads the helper started keep running. A real hang therefore still leaks threads for the rest of the run. That is acceptable, because the goal is a named failure rather than a stalled run. Assertion failures and exceptions inside a helper reach the runner through the returned Task, so pass and fail should behave as before. Running on a pool thread adds a little start-up delay before the helper begins. The timing windows are probably measured inside the helpers, so that delay should fall outside them, but I'll keep it in mind for the many-threads variants, where pool pressure is higher. The 60-second limit itself stays the same on every test.

Nothing in the queue code needs to change. Other test classes in the project probably use the same pattern of timeouts on void facts, including ones for components like `Scheduler`, `Pipeline` and `PeriodicTimer` that derive from `ThreadingComponent`. They need a look and the same treatment if they have it. The xUnit version the project uses also needs a check, since whether and how timeouts are enforced depends on it.

To verify, all fourteen tests should still pass on a healthy queue and in about the same time as before. To confirm the timeout now works, I'll temporarily make one helper block forever. That test should fail at the limit and the suite should go on to finish. That check stays local and is not committed, because a test that always hangs has no place in the suite.